This file has two confusing names that make it harder to read and maintain. A parameter of the native `CustomizeNameEnumeratorW` declaration is called `entorType`, which reads like a typo. The private method that loads the default localized strings is called `LoadDefaultInfosInno`, and the "Inno" suffix means nothing here. I want these names to be clear, with no change in behavior.

`CustomizeNameEnumeratorW` is a P/Invoke into WSUtilities.dll. Its first `int` parameter is named `entorType`, which is probably a truncated "enumeratorType". Renaming a parameter in a DllImport has no effect on marshalling, because arguments are matched by position and type, not by name. So I can rename it to `enumeratorType` without changing anything at runtime. Call sites would only need updating if they pass this argument by name, so it is worth a quick search.

`LoadDefaultInfosInno` is a private static method that fills fields such as `m_OrderPage` and `m_InstallJumpPage` through `StringInfo`. The "Inno" suffix is unclear, and nothing in the method body ties it to anything that name would suggest. I'll rename it to `LoadDefaultInfos`. It is private, so its only callers are in this class: the init path that runs when `bRes` is true, and the language-switch path that reloads only when `languageCode` differs from `m_currentLang`. I'll update both.

I'm not adding an overload or keeping the old name as an alias, because there are no outside callers to protect. This is a pure rename, so the existing behavior is the check: it still needs to compile, and switching language still needs to reload the strings.